When a scene that holds the persistent GameControl is loaded again, a second instance appears. The duplicate-handling logic then destroys the surviving singleton's component rather than the newcomer, and saved state such as coins is lost. Loading the save file also leaves the stream open if deserialization throws. Reloads should keep the original singleton and its data intact.

In Awake, the first GameControl marks its gameObject DontDestroyOnLoad and stores itself in gameControl. Any later instance falls into the else-if branch, which calls Destroy(gameControl). That removes the live singleton's component, not the new duplicate, so the saved coins and selected character are gone after a scene reload. The fix is to call Destroy(gameObject) so the newcomer removes itself. CharactersControl and ChallengeControl have the same pattern and need the same fix. The new object's Awake keeps running after Destroy is called, so the selectedCharacter assignment still runs on the duplicate. That is probably harmless, but it is worth a look.

In the load path, the FileStream is closed only after Deserialize. If the data is corrupt, the file handle leaks, so I'll declare it with using. A test should create a fresh object carrying all three controls after data has loaded, then check that the singletons are still non-null and that coins keep their value.